When every attempt at an IMAP API call times out, the invoker quietly returns a default result instead of failing. Callers cannot tell a timeout from a real empty result. Exhausted timeouts should surface as a ProviderException, the same way other recorded errors do.

Right now, when the worker task misses the threshold, the timeout branch sets ExecuteTryBlock to true so the loop retries. It aborts APIInvokeThread when that thread exists. It records nothing in ErrorOccured. If the last attempt also times out, the do/while ends once Retries drops below zero. The check after the loop finds ErrorOccured null and returns default(TResult), as the existing comment admits. I will set ErrorOccured in the timeout branch to a new Error with ErrorCode.TASK_CANCELLED_TIME_ELAPSED, wrapping a TimeoutException. That way the existing ProviderException throw handles it. I considered throwing directly from the timeout branch, but that would skip the retries.

If a later attempt succeeds, it should still return its result and not throw the earlier timeout. I need to check that the success path clears ErrorOccured or returns early. The Exchange invoker gets matching treatment. A test should pin down that repeated timeouts throw a ProviderException whose inner error carries TASK_CANCELLED_TIME_ELAPSED, and that a retry which succeeds after one timeout returns normally.